The game tests cannot yet cover English word drills properly. There is no way to seed a player's pep3 history so that some words count as learned from earlier sessions. Waiting for the selection to load also does not cover the learned-word list, so a test can start an attack before the client knows which words to leave out. Tests need to set learned words, wait until they are loaded, and read the word drill shown on screen.

Right now `SelectionLoaded(words: true)` waits for three things: the saved other-bank config, the exercise types, and at least one book in `needBookWordDataDic` with units. It does not wait for `WordQuestionManager.Instance.wordLearnedList`. A drill test that marks pencil and eraser as learned could therefore attack before that list arrives. It would then get a word that should have been filtered out. So I add a check that `wordLearnedList?.data` is non-null, and only when `words` is set. Tests without word selections keep their current condition.

To seed learned words I write `Answer` records straight into `Server.State`, the same way other seed lambdas set state before login. Each record is dated a day back (`Now - 86400`), scored 95, marked right, and placed with `State.Place` in the pep3 book found by bookid, at what is probably the unit index 1. Using a score of 95 assumes the server counts that as learned, which still needs a look against its threshold.

I also add a `Drill` shortcut that reads the `wordScore` of the `WordQuestionCtrl` under `Drills`. A test can then find the randomly chosen word and the right option label without hardcoding it. The new word drill tests should pin down three things: learned words are left out, a right answer is logged and added to the learned list, and once a unit is fully learned the player gets the "所选内容已完成" tip.